Replacing an occurrence's user-defined property list through the API raises the generic property-changed event, not the occurrence-changed event. Listeners that watch occurrence changes therefore miss the update and do not refresh. All occurrence wrappers should announce this write as an occurrence change.

The Properties setter builds a new PropertyList and assigns it to the symbol wholesale. It then calls EventProvider.Invoke with NamedEvents.PropertyChanged, passing the parent organizer and the name "Properties". The data changes, but the notice goes out on the wrong channel. I switch it to NamedEvents.Occ_Changed and keep the same payload of organizer and "Properties". The other CableDrawing and Nailboard wrappers have the same setter pattern, so they need the same switch, or listeners would see mixed behaviour. The null-conditional ParentOrganizer access stays as it is.

I am also writing BaseOccurrence as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, both in the local assignment and in the SelfControler lookups elsewhere. The short name is probably about to become ambiguous with another BaseOccurrence type in scope. I change nameof(Properties) to nameof(symbol.Properties) so it refers to the occurrence's own member; the string stays "Properties". A test should set Properties and assert that exactly one Occ_Changed event fires with the parent organizer and "Properties", and that no PropertyChanged event fires.